When the main window is narrowed, the ribbon status bar cuts off its right-hand items: the page indicator and the zoom box end up partly or fully past the bar's edge. Every item the bar still shows should stay fully inside it, even at narrower widths.

The status bar probably lays out its child controls with fixed widths, left to right. A long status message such as "Scan completed: 10 pages scanned." then pushes the page indicator and zoom box past the bar's client width when the form shrinks. The fix goes in the status bar's layout code. Lower-priority content should give way, either by shrinking the status text or by hiding items, so the visible controls always fit. I still need to check how galtarixRibbonStatusBar1 computes its item positions before choosing between those two.

For the test, I'm extending the existing demo-cap scan test rather than writing a new one. It already leaves the first window with a loaded document and that long status string, which is exactly the worst case. The test checks the bar at the form's current width and again 150 px narrower, calling PerformLayout on the bar each time. It then asserts that every visible child's Right lies between 0 and the bar's ClientSize.Width. Invisible controls are skipped on purpose, because hiding an item is an acceptable way to make room.